Tests that need a signed-in member to stand in a room have no simple way to get there, and no easy way to reach the server's own view of that member. Also, when a test client closes, the next test can still find the member lingering. The server may still hold the member's connection, which makes it refuse a new sign-in. Or the member may still stand in a room. Closing can also turn into a connection reset. The test helper should enter rooms like the real client does and close cleanly, so that tests stay independent of each other.

Right now the test client's Dispose just closes the socket. It then spins for up to 3000 ms until ClientManager no longer returns a client for UserId. That covers the refused sign-in, but not rooms. A member can still be listed in some room's RoomEngine after the client is gone, so the next test finds a stale user. Closing the socket while the server has sent data we never read also probably causes a reset rather than an orderly close.

So I mimic the client's close. I call Socket.Shutdown(SocketShutdown.Send) and then read on through the existing IsClosedByServer until the server hangs up, swallowing a SocketException if the connection is already gone. After that I close. The wait condition also checks that every alive room in RoomManager.AliveRooms has no user for UserId. I snapshot the rooms with ToList because the dictionary can change while I iterate, and I skip rooms that are not IsAlive. The existing guards for UserId 0 or a null ClientManager stay.

For entry, I add an EnterRoom helper that sends the client's sequence 391 (with room id and password), 59, 215, 390, 126. It asserts within 3000 ms that the member's CurrentRoomId matches and that GetRoomUser is non-null. A Habbo property exposes the server-side HabboData. Separately, the start tests reset DuckEnvironment.RemoteSocket, because an earlier environment can leave it set. Tests should pin down that entering a room lands the user, and that a following test signs the same member in without refusal or leftovers.